On Linux under Mono, Save As in the Spreadsheets window opens a file dialog that starts in ~/Desktop. That folder may not exist on some machines. Saving a workbook should work wherever the user's home holds no Desktop folder, and it should start in the user's documents folder.

Today dlgSave on frmSpreadsheet is a plain SaveFileDialog. It sets only the xlsx filter and the default extension and gives no starting folder. Mono's dialog then picks ~/Desktop as its starting point, and when that directory is missing, Save As misbehaves on such a machine. An automated run is one case. The fix I want is to pick the starting folder myself. Setting InitialDirectory to Environment.GetFolderPath(Environment.SpecialFolder.Personal) does that, since Personal maps to the user's documents or home folder, which should exist. I prefer this to creating a Desktop directory or working around the problem at each call site, because it is a single initializer. I'll add a comment explaining the Mono behaviour.

The test should open Spreadsheets and type a few cells. It should then answer Mono's save dialog with a temp path, press Save, and reopen the written xlsx to check the values. That pins down that the save round trip succeeds without needing a Desktop folder.